On an ET200M device with redundant interface modules enabled, the auto rule fails when an earlier interface slot is empty. It should handle the empty slot and put the redundant interface module into the slot that already holds a mismatching module, not crash or stop.

When the set interface module's Mlfb differs from the existing interface module's, the rule calls CreateRedundantIm. It picks the target slot with imSlots.FirstOrDefault, comparing interfaceModule.Mlfb against solutionGraph.GetModule(imSlot).Mlfb. GetModule returns null for an empty slot, so the predicate dereferences null as soon as it meets an empty slot before the matching one. The fix is to add a null check to that predicate so empty slots are skipped and the search goes on. I'm not redesigning how imSlots is built or filtering it up front. The lambda is the only place that touches the module, and guarding it keeps the change local.

A test should build slots "1", "2", "2". It puts 6ES7155-6AU01-0BN0 in the first slot, leaves the middle slot empty and puts 6ES7155-5AA01-0AB0 in the last. It then fires CreateDeviceGraphRule together with ActionOnRedundantInterfaceModuleAutoRule and asserts that the empty slot stays empty and that the last slot ends up with 6ES7155-6AU01-0BN0. If no slot matches, FirstOrDefault still returns its default into CreateRedundantIm, and that path probably deserves a look separately.